The mitsumori data-control class is split over several partial files, and many of them declare the same members again: Panel, ViewModel, MitsumoriCalc, UchiwakeView, UchiwakeData, MeisaiData and MitsumoriInitData. One part is not even marked partial. The client project should build, with each shared member defined once and behaving the same way everywhere.

Today several partial parts of E010_MitsumoriDataControl each declare Panel, ViewModel, MitsumoriCalc and similar members. One part is a plain "public class" rather than partial. The compiler cannot merge duplicate members or a non-partial part, so the class does not build. The copies also disagree. UchiwakeData reads ViewModel null-safely in one part, reads this.ViewModel directly in another, and goes through Panel.UchiwakeData in a third. MeisaiData comes from MitsumoriCalc.MsiCalc, Panel.MeisaiData or MitsumoriCalc.MeisaiData depending on the file.

My plan is to strip every copy from these parts and keep one definition of each in a single shared place. Renaming the copies per file would only hide the conflict. I also make the odd part partial and drop the usings that no longer serve anything. I must pick one meaning for UchiwakeData and MeisaiData. Callers that assumed the null-safe read, or reads through Panel, still need a look. A test should pin the project compiling and what these getters return, including when ViewModel or MitsumoriCalc is unset.